The EGFR report plugin has small bits of needless ceremony: an explicit cast to AQAnalysisResult when reading frequency results, a comment that explains that cast, and a variable named for something it isn't. Tidy this up so the report code reads plainly and behaves exactly as before.

Inside the branch guarded by `eoAnalysisResult is AQAnalysisMethodResult`, the code calls `GetMutationSiteResult()` and casts the result to `AQAnalysisResult` only to read `FrequencyResult`. It stores that in a variable called `resultLists`, which is misleading. The comment above the check exists mainly to justify the cast. I believe the type that `GetMutationSiteResult()` returns already exposes `FrequencyResult`, so the cast adds noise without adding meaning. I still need to confirm that return type before I drop the cast, or the build will tell me. I'll read the property straight from a variable named `mutationSiteResult` and cut the comment down to the part that still holds.

One edge case changes. The cast would throw if the site result were ever some other subtype. Without it, that mismatch no longer fails loudly, so I'm relying on the `is` check plus the declared type. The same sweep also collapses redundant locals in the version getters, merges the pyrogram stream's declaration with its assignment, and drops a stray pair of parentheses. A test should check that an AQ result still yields the same allele frequencies and the same `resultAllele` in the report, and that a non-AQ result still skips this block.